The buffer's private capacity-check method has a name that looks like "CanExplain" but starts with a non-Latin character that resembles "C". Searching for it or typing it by hand fails. It should use a plain ASCII name, with no change in behaviour.

Before discarding and throwing ERR_MSG_OVERFLOW, the write path calls a private method whose name starts with a Cyrillic "С" that merely resembles the Latin letter. The compiler accepts it because the declaration and the call site use the same character. But anyone who types "CanExplain" gets a "name does not exist" error, and text search misses it. I rename the declaration and the single call site in this file to the Latin spelling.

Since the method is private, the only references should be inside this class. It is still worth searching the project for the Cyrillic character, in case the method is looked up by name through reflection or the same character appears in other identifiers. Behaviour does not change: the check still runs before Discard() and the throw, and its capacity/Occupancy arithmetic is untouched. Existing overflow tests should keep passing. A test that the buffer accepts a length that exactly fills the remaining capacity and throws one byte beyond it, leaving the buffer empty, would confirm nothing shifted.